When opening a serial connection fails because the connection string matches no known type, the managed connection is left holding no underlying connection. Afterwards, reading isOpen or calling closeConnection throws a NullReferenceException. A failed open should leave the object in a usable, not-open state, so that callers can check isOpen and close without crashing.

In openConnection, m_currentSerialConnection is set to null before the prefixes of the connection string are tested, and the field stays null until a type matches. If nothing matches, the exception passes through the catch, which only traces and rethrows. The field is then left null, and isOpen dereferences it directly, as probably does closeConnection, so both throw later. clearCommunication avoids this only because it uses a null-conditional.

I would rather not add null checks to every accessor. Instead, the existing catch in openConnection can put a CFakeSerialConnection, built with m_protocol, back into the field when it is null, and then still trace and rethrow. The caller still sees the original exception, and any exception that leaves the field null also gets the fake. isOpen then returns whatever the fake reports, which should be false; I still need to check that. I also need to confirm that closeConnection on a fake does nothing harmful. The comments on isOpen, clearCommunication and the null assignment should be updated to match. A test should open with an unknown prefix, expect the exception, then assert that isOpen is false and that closeConnection does not throw.